The doc comments in the parcel-consumption code have grown into long prose that retells what each member does: the display modes, the parcel kinds, how `Receive`, `ReceiveAndShow`, `Consume` and `Display` behave, and what `orderId` holds. They are a burden to keep in step with the code, and they can quietly drift from it as it changes.

I want this file, like its neighbours, to keep only a short one-line summary on the class saying what a `ParcelConsumedResult` is. Member-level remarks should go where the signature and body already tell the story. Behaviour must not change at all.

`ParcelConsumedResult` carries a multi-line class summary and summaries on nearly every member. The class summary lists the parcel kinds (diamonds, gold, creature, item, blessing, resources) and what each value means. It also says how a duplicate item is treated. Members such as `Receive`, `ReceiveAndShow`, `Consume` and `Display`, and two of the enum values, each get a sentence that largely restates their names and bodies. That detail belongs to the code paths in `Consume` and `Display`. Repeating it in prose means every change to those paths must also update the comment, or the comment becomes misleading. The same trimming is happening across the project, in `Node`, `IapSupportPopup`, `TasksProgress` and `CraftingRecipeItemTriggered`, so this file should follow suit.

I keep one short class summary: a parcel the server kept for the player, such as a purchase or a gift, once taken. Dropping every comment would leave readers without the one fact the name does not convey, namely where a parcel comes from. Keeping the long version invites the drift I am trying to avoid. I drop the remaining summaries on the enum values, `orderId` and the static and instance methods. None of them states anything beyond what the signatures and bodies already make plain.

Only comments change here. The enum, properties, the `BlessingClip` constant and all method bodies stay exactly as they are, so runtime behaviour is untouched. One point still needs a look: whether the project builds with XML documentation output and treats missing public docs as warnings or errors. If it does, the stripped members might raise new warnings. Beyond a clean build, there is nothing behavioural for a test to pin down in this file.